The Facebook leaderboard breaks when Facebook returns something that is not a JSON object, and again when a friend's picture has not arrived yet. Parsing fails on a null result, and drawing a row passes a null icon to the texture draw. Posting a screenshot also leaks its texture every time. The leaderboard should show gracefully in all these cases, with no per-post memory growth.

In the score callback, the text is deserialized with Json.Deserialize and cast to Dictionary<string, object>. Then dict.ContainsKey("data") is called right away. If the response is not a JSON object (empty, an error page, or a bare array), the cast yields null and that call throws. I'll check for null before ContainsKey, so a bad response is simply skipped and the list stays as it is. In OnGUI, each player row calls GUI.DrawTexture with single_player.ICON. The old comment admits the icon stays unset until the picture arrives, so rows drawn before that pass null. I'll guard only the DrawTexture call and reword the comment, so name and score still draw and the icon appears later. I'm not dropping the whole row for now.

The screenshot path creates a Texture2D, calls Apply, and encodes it to PNG, but never frees it. Once the bytes exist the texture isn't needed, so I'll Destroy it right after EncodeToPNG. A test should open the leaderboard while logged out, after Facebook_GetIn has run. It should confirm the panel shows and that no friend rows like "Ann" are drawn from a malformed or missing response.